The connection-result report converters in each sequence version (4.10 through 5.6) each take the report type from their own version's message library. The report has the same shape in every version. Each version should accept one shared DevRptExtNotifyConnectionResultInfo definition, so the converters stop depending on identical per-version copies.

Right now the V5_6 ToRptSdkIF takes a MessageSetup5_6Library DevRptExtNotifyConnectionResultInfo. Its neighbours in V5_4, V5_3, V5_0, V4_13, V4_11 and V4_10 each take their own version's copy of the same class. Each of them only carries DeviceInformation across into RptNotifyConnectionResultInfo. Because the report is a single model holding FunctionVersion and DeviceInformation, the per-version classes add nothing, and every caller has to build the right version's copy. I'm settling on the MessageSetup5_2Library namespace as the single home for the report class and pointing every converter's parameter at it. The other option was a common base type across versions, but that keeps all the duplicates alive. Only the type in the signature changes in V5_6; the DeviceInformation-only mapping stays as it is.

Other V5_6 converters, such as the device-info, application-list and delete-icon ones, move to the 5_2 message types the same way. Unused alias usings in V5_4 and V4_13 go away. Callers that still construct 5_6 report objects probably need updating, and that still needs checking. A test should feed a 5_2 report with DeviceInformation set into each version's ToRptSdkIF and assert the output's DeviceInformation matches the input. A second test should check a null DeviceInformation is handled without failing.